This class no longer compiles against the current BattleResult enum, which names a victory Win. Call sites that pass only an item ID or only a mall ID probably fail too. The build needs to go through, and war completion must still report 1 only for a win.

Right now requestCompleteWar compares the result against BattleResult.RESULT_WIN. That member name does not match the enum the rest of the code uses, which has Win and Deuce, so the file fails to compile. The fix is to compare against BattleResult.Win and keep the mapping exactly as it is: a win sends 1, and everything else, including a draw or an abort, sends 0. The comment above that check still names RESULT_WIN, so I should look at whether it needs the new name.

requestUseItem and requestBuyMallItem demand every argument. Callers elsewhere probably pass just the ID. I could edit every call site, but giving count a default of 1 and isEvent a default of false keeps the calls short and matches how showRewardWnd takes an optional isFull. Explicit arguments still win over the defaults. A test should check that a win sends 1 and a Deuce sends 0, and that using an item with no count sends a count of 1.